The command-line entry point for driving DomainService1 finds the matching domain operation by the method-name prefix, but it does so by looking up enum name strings and parsing one back into an enum. I want it to work with the enum values directly, so the logic is simpler and typed.

Right now the code takes the names from Enum.GetNames(typeof(DomainOperation)) and keeps the first one that args[0] starts with. Then, when it builds the ChangeSetEntry, it calls Enum.Parse to turn that string back into a DomainOperation. So the operation goes from enum to text and back again, with a cast on an object. I would rather read the values once and keep them typed the whole way.

I'll go through Enum.GetValues and cast to DomainOperation? so that FirstOrDefault still gives null when nothing matches. Without the nullable cast it would give the enum's default value, and a method with no matching prefix would then be wrongly sent to Submit. Because of that, the check `operation != null` stays the same, and operation.Value goes straight into ChangeSetEntry. The prefix test still uses the enum's name through ToString, so the matching rules do not change. The first matching member in order of underlying value still wins, so if one name is a prefix of another, the outcome is the same as today. A test should check that an Insert- or Update-prefixed method goes through Submit with the right DomainOperation, and that a query method is still invoked.